The leaderboard code checks HTTP status codes against bare numbers such as 200 and 201, which makes the intent harder to read and easy to mistype. A local variable holding the world record is also misspelled as "wordlRecord". The checks should read as named statuses, with behaviour unchanged.

Right now ApiLeaderboard starts UploadedCode at the literal 201. The TrackPosition callback only parses PositionResponseData when response.code equals 200, and the other handler class, in OnPositionComplete and OnLeaderboardComplete, compares against 200 as well. Nothing is broken, but a reader has to know that 200 means OK and 201 means Created. I want those checks to use named values from a ResponseCode holder, with OK and CREATED. They must be plain int constants with the same values, because they are compared against response.code and assigned to an int field. If ResponseCode does not exist yet, I create it. I use constants, not an enum, because an enum would force casts at every comparison.

While I am in the callback, I rename the misspelled local wordlRecord to worldRecord. It is only used to fill statistic.WorldRecord, so nothing outside the method is affected. The 404 branch and the RunningCode sentinel stay as they are. A test should confirm that a response with code 200 still updates WorldRank, RoundTime and WorldRecord, and that a response with any other code leaves the leaderboard page loaded but empty.